When a Central or Sample data file is opened, its data file name is used as given, and for Sample input so is the output file name. That means the files are looked up relative to whatever the working directory happens to be, not the project's folder. Opening a project from another directory, or from the command line, then finds the wrong file or none. Separately, after a new serial record is appended, the serial number that session state reports stays stale. Data files should resolve beside the project, and the reported serial should match the record just written.

Right now, for DataInputWhereTo.Central and Sample, strFileToUse is set straight from suid.Iwo.Ifo.StrDataFileName. For Sample, suid.StrDataFileOut is set straight from Ifo.StrDataFileOut, and that path is then passed to File.Exists and to InputTools.CreateNewDataFile. When these names are relative, they resolve against the process working directory. I'll combine both with strFolder, the folder the method already has, using Path.Combine. If the stored name is already rooted, Path.Combine returns it unchanged, so absolute names keep working. The Local branch is a different case and I'm not touching it. The program is also changing to pass the first command-line argument through GetFullPath, which should give strFolder a proper base directory. It's probably still worth checking how strFolder is derived for .qpsmrinp inputs.

In the append path, ByteLength, AddressInData and SlotSequence on suid.Sdis are updated, but SerialNumber is not, so it keeps pointing at the previous serial. I'll set it to newSerial before WriteRecordToManagedData. Tests should cover three things: a relative data file name resolving under the project folder while the working directory is somewhere else, an absolute name staying as it is, and Sdis.SerialNumber equalling the new serial after an append.